The daily-rank props panel stops compiling because the item view it drives now has a different public surface. DailyRankPropsItemView no longer takes a `textureRegion`, `title` and `info`, or an `isChoosed` flag, and its `SetStatus` takes one more argument than the panel passes. The panel must work against the item view as it is now. Items still need an icon, title text and description, a checked state that drives equip and unequip, and their enabled/affordable status. The panel's behaviour should stay the same, and the project should build again.

Right now DailyRankPropsPanelView creates one DailyRankPropsItemView per tool and fills in three members: `textureRegion` from `iconTextureRegions[length]`, `title` and `info`. It tracks selection through `isChoosed` in several places: when it sets up each item, in the checkbox delegate, in `SelectItem`/`UnSelectItem`, in the `UpdateStatus` loop and in `Refresh`. Each item's status is set with a two-argument `SetStatus(bool, bool)`. The first argument is whether the item is disabled by the hazard rule. The second is whether the player can afford it, checked against `currentGold` or `currentDiamond`.

The item view has been reshaped and these members no longer match. The new names are `SubjectIcon`, `CoinValueText`, `CardDescription` and `IsChecked`, and `SetStatus` now takes a third parameter. The panel has to move to those names. The names read like a more general item or card component, probably shared with other panels. That is why I'm adapting the caller rather than adding aliases back onto the view. Keeping both `isChoosed` and `IsChecked` would leave two ways to set one state, and other callers may depend on the new shape.

The mapping is direct. `textureRegion` becomes `SubjectIcon`, `title` becomes `CoinValueText`, `info` becomes `CardDescription`, and every read and write of `isChoosed` becomes `IsChecked`. The checkbox delegate logic stays as it is: when the item is checked it calls `UnSelectItem`, otherwise `SelectItem`. `UpdateStatus` still skips checked items. `Refresh` still clears every item's checked flag before it resets `segold`. The title string going into a property named `CoinValueText` looks odd. I still need to check that this property really shows the item's title text and not a price, because prices stay on `SetPrice`.

The third `SetStatus` argument is the part I'm least sure of. This panel has no value to supply for it, so at all four call sites I pass `0`, which I expect means "none" or "default". That covers both purchase-type branches in the hazard-rule path and both in the normal path. I need to look at the item view to confirm that 0 is a neutral value there. It could be a count, a discount or an index. If it does anything visible at 0, these cards would change appearance. The first two arguments keep exactly the same expressions, so the enabled and affordability logic does not change. Tools whose purchase type is neither Gold nor Dollar still get no status call, as before.

Any other panel or prefab that uses DailyRankPropsItemView probably needs the same renames, and I should search for remaining uses of `isChoosed`, `textureRegion` and two-argument `SetStatus`. To test, I'd check the following. Each card shows the right icon, title and description. Clicking a card checks it and equips the tool, and clicking it again unchecks and unequips it. `UpdateStatus` leaves checked items alone and marks unaffordable ones correctly for both gold and diamond. `Refresh` leaves every card unchecked.